The map code's property setters for CurrentSelection and IsPlayerKeep rely on SetProperty overloads that no longer match the project-wide convention of passing the property name explicitly. They should name their property so that change notifications and bindings stay correct as SetProperty's overloads are consolidated.

Today the setter at the top calls SetProperty(ref selectionData, value, OnCurrentSelectionChanged), and IsPlayerKeep calls SetProperty(ref isPlayerKeep, value). Neither passes a property name. Across the codebase, calls are moving to a single shape: field, value, property name string, then an optional old/new value callback. The trailing null arguments go, the lambda-expression name form is dropped, and the named argument onChanged becomes onValueChanged. The callback-only overload these setters use probably goes away or stops inferring the name, so they need updating.

I pass "CurrentSelection" and "IsPlayerKeep" as plain strings and keep OnCurrentSelectionChanged as the callback after the name, matching what the other files do. The string has to match the property exactly, because a typo would silently break bindings. selectionData backs CurrentSelection, so that is the name to send. The unregister and re-register of CurrentSelectionChanged around the call stay as they are. A test should set each property and assert that a PropertyChanged event is raised with the exact name. It should also check that OnCurrentSelectionChanged fires only when the value actually changes.